When the launcher is started from a scheduler with --DoBackup, it should make the backup without opening any window. If a launcher is already running on the PC, that one should do the backup. The process should exit with a code that tells the scheduler whether the backup succeeded.

Right now, after the migrations and the previous-crash notice, startup always sets up an ApplicationContext and runs the launcher's start on the first idle of the message loop. A --DoBackup start therefore goes down the normal UI path. The scheduler gets no meaningful exit code. I will branch early: when opzioni.AprireFormPrincipaleInAvvio is false (probably the case for --DoBackup), block on app.EseguiBackupDaRigaDiComando(). That call forwards the request to a running launcher over its links pipe, or otherwise runs the backup itself. Then I call Log.CloseAndFlush, and Environment.Exit(0) on success or 1 on failure. One weak point is that a forwarded request counts as success, so the exit code says only that the request went out.

I must block with GetResult before installing any synchronization context, or the awaits could deadlock on the main thread. On the UI path I set a WindowsFormsSynchronizationContext explicitly before building the ApplicationContext. Under Mono that context only appears with the first control, and none exists yet, so without it the awaits in Avvia would not return to the UI thread. Tests should pin down three things: the exit code for a successful and a failed backup, the forwarded case, and that no form opens.